In the appointment agenda detail screen, the "cita agendada" and "reagenda cita" message options do nothing when clicked. Staff have to type these messages to patients by hand, even though the message texts already exist as templates in Cat_Mensajes under the names "CITA AGENDADA" and "REAGENDA CITA". Choosing either option on a selected appointment should open the message-sending screen with the right template, filled in with that appointment's details, the patient's phone and their contact channel, ready to send. If the template is missing, the user should be told. The WhatsApp confirmation menu option also does not respond and should work.

The agenda detail form already has most of what I need. `DatosDelDia` runs a query with `@fecha` and `@sucursal` bound to the shown day and branch and returns a DataTable. `CitaActual()` tells me whether an appointment slot is selected. The `dato_*` text boxes hold that slot's date, branch, cubicle, dentist, period, range, specialty, client key and name, phone and contact channel. What is missing is a handler for the two message menu items and any link to the templates in Cat_Mensajes. The confirmation handler, `ENVIARCONFIRMACIÓNWAToolStripMenuItem_Click`, has no `Handles` clause, so clicking it does nothing. It needs wiring too, but that code lives elsewhere in the class.

I will give both menu items a single routine, `MensajePaciente`, that takes the template name. To read the template I want to reuse `DatosDelDia` rather than build another connection-and-adapter block. So I will give it an optional `psNombre` that binds to `@nombre`, empty by default. It always adds the parameter, even for queries that never mention `@nombre`. SQL Server probably ignores unused parameters sent this way, but I will check that the existing callers still return their rows. The template lookup does not depend on the day or branch, but binding those two parameters costs nothing.

The routine exits early when no appointment is selected. If no row matches the name, it shows "No existe la plantilla de mensaje" with the name and stops. The message text is read with `& ""` so a null MENSAJE becomes an empty string. For the fields, a dictionary from `[CAMPO]` tokens to the `dato_*` text boxes, with plain `Replace`, is simpler than any parser. The tokens are bracketed, so overlapping keys such as CLIENTE_CLAVE and CLIENTE_NOMBRE cannot collide. A token the template does not use is simply not found, and an unknown token stays as written. Then `FrmSendMsg` is cleared with `Limpiar()`, and the phone, message and contact channel are set before it is shown. Clearing first matters because the default form instance is reused between clicks.

The tests should check the full expanded text for a real appointment: the patient name, specialty, date, range and branch all substituted. They should also check that sending from the message form delivers the message to the patient's number. A reschedule click after that must produce a second, distinct message, which proves the form is refilled rather than left stale. The confirmation item should send only for a FACEBOOK contact and send nothing for a TELEFONO one.